Simple string and date operations in the contract-program code go through small helper wrappers: name comparison, today's date, and on-or-before / on-or-after date checks. This makes plain logic hard to read and review. The same pattern appears in other entity classes. I want these places to use ordinary language and framework constructs directly. Field resolution and attributes must keep exactly the same results, including the inclusive date bounds on agreement links.

The field resolver handles only the "cAgreementLinkContractProgram" field and passes every other field to the base implementation. It checks the name with Strings.AreEqual, starts from Clock.Today() and may replace that with a date from the first argument. It then takes the first link whose agreement has begin on or before the date and end on or after it, using DateComparer.IsOnOrBefore and IsOnOrAfter. GetCustomAttribute also uses Strings.AreEqual for "COLOR_TYPE". None of these wrappers adds anything visible at the call site, so the fix is to use the built-in forms directly.

I will use string.Equals for the name checks. The two-argument form is ordinal and case-sensitive, so I still need to confirm that Strings.AreEqual behaves the same way and does no case folding. Clock.Today() becomes DateTime.Today. If Clock can be overridden for tests or gives a server-adjusted date, that hook goes away, so I need to check what it does. The range checks become begin <= date and end >= date. The argument order has to stay as it is: IsOnOrBefore(begin, date) reads as begin on or before date, so the inclusive bounds the comments describe still hold. DateTime operators compare ticks and ignore Kind, which should match a plain date comparison. I should still check whether DateComparer stripped time parts first.

The other entity classes get the same rewrite, such as subject actuality, scheduled payment state and policy links, so the codebase stays consistent. Tests should check these cases. A link running from 1 March to 31 March matches on both end days and not on the day before or after. The first matching link wins. The field stays null when no link matches. COLOR_TYPE returns "BLUE" only when there are contract programs.